The UI scripts get their shared managers (sound, localization, login, lobby) through a generic accessor named `RenteZo`, an unclear name that tells readers nothing. Every call site should use one consistently, plainly named singleton accessor, so the code reads clearly and stays uniform across the codebase.

In UIGame5DragCard, when the card and hand snap back to their start positions, the peep-card sound plays through `RenteZo<SoundManager>.GetInstance()`, with the clip looked up through `RenteZo<LocManager>.GetInstance().GetDominoSFX(SFXDomino.DOMINO_PEEP_CARD)`. The same pattern appears in many other scripts: the Game9 drag cards, the close and click handlers, countdown time-out sounds, jackpot and add-chips sounds, and reads of `LoginManager` account info and `LobbyManager` room entry. The accessor's name is unclear, and the aim is to call it `Singleton` everywhere.

This is a rename only. Each call keeps its type argument and the `GetInstance()` call that follows. I probably have to rename the generic class itself and then update every reference in the same pass, because any `RenteZo<...>` left behind will no longer compile. A project-wide search for the old name should come back empty afterward. Some code already calls `LobbyManager.GetInstance()` directly, and I leave those calls alone. No behavior should change: the same sounds should play at the same moments, and the same manager instances should be returned.